Key checks in the deadline window's input handling compare against bare numbers (1048576 for the confirm key, 4194304 for the back key). A reader can't tell which button each check means, and the same numbers recur in other windows. The checks should name the button they test, with input behaviour exactly as it is now.

In the deadline window's input handling, each CanvasEx.GetKeyD(gc_, …) call takes a raw integer. 1048576 guards the confirm action in two places: when choosing among the three deadline options via winFocus_[0], and when picking a comic from deadLineStock_ at winFocus_[1]. 4194304 guards the back action in the state that sets the "返回" soft label and then resets winExeNum_ to 1. The values work, but nothing in the code says which key each one is. The same literals appear in the report and circulation windows, so the fix should be shared rather than local to this file.

I'll use the named VPad constants: VPad.BD for 1048576 and VPad.VC for 4194304. The one thing to confirm is that those constants really hold exactly these bit values. Otherwise the confirm and back keys would silently swap or stop responding. Behaviour must not change. A test, or a simple manual check, should press confirm in both deadline states and back in the stock state, and verify that the same transitions and focus handling still happen.